The kill statistics retention setting is read as days, so the database can only be pruned in whole-day steps and keeps far more kill history than needed. Users want the retention to be set in hours, so that older kill rows are cleared out sooner and with finer control.

CleanupKillStatisticsDb builds its retention TimeSpan with TimeSpan.FromDays(_userSettings.StatisticsRetention). When the retention is positive, it removes kill rows whose DataTime is Nothing, plus rows whose minute difference from now exceeds retention.TotalMinutes. The setting is meant to mean hours, so I construct the TimeSpan with FromHours instead. Everything downstream works on TotalDays and TotalMinutes, so the rest of the query needs no change.

The guard still checks retention.TotalDays > 0. That is still right, because any positive hour count gives a positive fraction of a day, and zero or negative still turns pruning off. The comments need updating so they talk in hours, with a 24-hour example giving 1440 minutes. Existing saved values were probably entered as days and will now be read as hours, so the settings UI label and default still need a look. A test should pin that a retention of 24 removes rows older than 1440 minutes and null-time rows, and that 0 removes nothing.